The luminaire and track-type enums in the shared common library are being renamed to Pascal-case members. The NRCC-LTI lighting report still refers to the old lower-camel names, so it no longer builds. The report needs to follow the new names with its output unchanged. That covers the track-lighting flag, the small-aperture colour-change flag and power adjustment in both the conditioned and unconditioned design-watts sections. It also covers the choice of track-lighting calculation method: power branch, current limiter or overcurrent panels. Compliance forms must come out exactly as before.

The report fills one row per lighting entry in two places, the conditioned section (Fc fields) and the unconditioned section (Fu fields). In both, the luminaire's LuminaireType drives three values. The track flag is true when the type is the track member. The small-aperture colour-change field is Yes or No. The power is Watts divided by 0.8 for small-aperture fixtures and by 1.0 otherwise, then converted to decimal. Further down, the track-lighting section returns early unless the type is track. It then switches on TrackType. The power-branch case sets G03iv and the track-power calculation choice. The current-limiter case sets G03ii and uses VABranch as the item. The overcurrent-panels case sets G03iii.

The problem is that these members are being renamed in common. LuminaireType.track becomes Track and smallAperture becomes SmallAperture. TrackType.powerBranch becomes Branch, currentLimiter becomes Limiter, and overcurrentPanels becomes Panel. The same cleanup is going on elsewhere. AssemblyType's upper-case members such as DOOR and OPAQUEWALL are moving to Door and Wall, and some files add using aliases to settle name clashes. Every call site that names an old member stops compiling, and this report has ten such references.

One alternative is to keep the old names alive as extra enum members with the same values, perhaps marked obsolete. I'd rather not. Duplicate values in an enum make switch statements ambiguous: two case labels with the same constant do not compile. They also leave two spellings in circulation indefinitely. Updating the call sites is mechanical and keeps the enums clean. So in this file I only swap each reference for its new member and leave the logic untouched. The 0.8 divisor, the Yes/No mapping, the early return and the per-case field assignments all stay as they are.

The mapping needs care because the new track-type names are shorter and less self-describing. Branch must stand for the old power-branch method, Limiter for the current limiter and Panel for overcurrent panels. A slip would silently route a luminaire to the wrong G03 method and still compile. I keep each case body paired with its original meaning. The comment before the switch notes that the row is still added even when fields stay empty, and that path is unaffected. Whether the underlying numeric values of these enums stay the same is something I still need to check. If project files or libraries store them by name rather than by value, loading older projects could be affected, though that belongs to the enum and serialization code, not this report.

Beyond this file, every other reference to the old members across the solution has to move in step, or the build stays broken. That includes the calculations code already being touched for AssemblyType. I also want to check whether any UI binding, resource lookup or string comparison uses the member names as text, since renaming changes ToString output.

A test should pin down the report output for representative luminaires. A track fixture should set the track flag in both sections. A small-aperture fixture should report Yes and its wattage divided by 0.8, and an ordinary fixture should report No and unchanged wattage. One track luminaire of each track type should produce the matching G03ii, G03iii or G03iv flag and calculation choice, with VABranch carried through for the current-limiter case. A non-track luminaire should produce no track-lighting row.